The weight-based cycle view options label their columns with the full unit word, such as "Total kilogram", "pound/m" and "kilogram/tonne". Users expect the usual short forms, "Total kg", "lb/m" and "kg/tonne", which read better and match how the farm talks about weights.

According to their doc comments, TotalWeight, YieldPerMetre and YieldPerTonne build their labels from the lower-case name of the WeightUnit they are given. A Kilogram unit therefore gives "Total kilogram" or "kilogram/tonne", and a Pound unit gives "pound/m". I could add a mapping or display attribute that turns each unit into its abbreviation. But the label logic already relies on the enum name, so renaming the members to Kg and Lb gets the short labels with no new lookup to keep in sync. I will update the doc comments to match, including the article: "an Lb unit".

The rename reaches every place that uses WeightUnit. That includes the CycleViewOptions static constructor, which creates the Lb and Kg variants of several options, and the FarmConfiguration.WeightUnit comparison that chooses between YieldLb and YieldKg. The other files that refer to the old names still need a look. If the farm configuration stores the unit by name, existing saved values would no longer parse after the rename, so I need to check how it is persisted. Tests should check the exact strings "Total kg", "lb/m" and "kg/tonne", and check that a Lb configuration still picks YieldLb.